In the drawing point import dialog, picking a source drawing through the file browse button only fills the path box. Nothing from that drawing appears, so the user can't see which COGO points or point groups it holds. After a drawing is chosen, the dialog should list its points, all checked, in the point grid and its point groups in the group list. It should still import nothing.

Today the DwgSel handler in PntDwgImport shows a file dialog. On OK it writes AcDlg.FileName into DwgFil. On cancel it keeps the previous path. After that nothing reads the file, so PntGrd and GrpLst stay empty. I want a separate routine that runs only on the OK branch. It clears both controls first, so picking a second drawing doesn't pile onto the first one's rows. Then it opens the file as a side database through ReadDwgFile instead of opening it as a document, which keeps the user's active drawing untouched. Inside a transaction it gets the CivilDocument for that database and walks CogoPoints, adding a checked row with the point number and name. It also walks PointGroups and adds each group's name. The form has no accept button, so this step only lists.

For the test I save a new drawing with two COGO points to a temp dwg and switch to a fresh drawing. I queue that path for the next file dialog and click DwgSel. The test then checks that DwgFil holds the path, that the grid's non-new rows show point numbers "1" and "2" in column 1, and that GrpLst contains "_All Points". That last check probably relies on Civil creating that group by default.